Server-to-server (FXP) copies between two FTP sites come out incomplete when the target server accepts the data connection as soon as it is opened, as pyftpdlib does. The start of the file is dropped, because the source begins sending before the target has been told to store anything. This means FXP copies cannot be trusted, and it also blocks testing against a local pyftpdlib server. A copy should always arrive complete. Resuming a partly done item by appending should still work. When SSL on FXP is turned off, encrypted sessions should still be able to copy.

At the moment the server-to-server path hands the whole job to FluentFTP's `_FTPCon.TransferFileAsync`. It passes the source and target names, the other server's connection, the exist rule (Append for a partly done item, Overwrite otherwise), no verification, the progress reporter and the cancellation token. In FluentFTP 33.0.3 that call puts the passive side on the target and sends RETR to the source before STOR reaches the target. A target that takes the data connection straight away therefore receives bytes before it has a file open for them, and it drops them. I cannot fix that ordering through the library's parameters, so I will run the FXP command sequence myself in a private `TransferFileAsync` on this class. The call site keeps its `WaitTask` wrapper and its handling of the status.

I will reverse the roles. The source gets PASV. I pull the six comma-separated numbers out of its reply with a regex and send them to the target as PORT. The target is told STOR, or APPE when appending, before the source is told RETR. After that I read the completion reply from the source and then from the target. Every reply except those to the closing PROT P goes through a small `CheckReply` that throws `FtpCommandException` when the reply is not a success, so a refused PORT, STOR or RETR surfaces as an error rather than a silent success. Both clients get TYPE I first. For Append, the source gets REST with `transferItem.Transfered` before RETR, so the copy resumes where the target file ends.

Encryption needs care. The two servers cannot negotiate TLS with each other on the data channel unless SSL on FXP is enabled. So when `Options.Setting.SSLOnFXP` is off, every client that is encrypted and has data-connection encryption on is switched to PROT C for the copy. It is set back to PROT P in a finally block, so a failure partway through does not leave that session clear for later transfers.

One thing I give up here is live progress. I only report a single 100% `FtpProgress` with the item's size at the end. The surrounding code already marks the item complete with its full size on success, so the end state stays consistent. Between the start and the end, the UI will show no movement. The PASV regex assumes the usual reply format, and that is probably fine for the servers this needs to work with. I also need System.Linq and System.Text.RegularExpressions.

A test should run two local FTP servers and copy a file between them. It should check that the target's bytes match the source exactly, which catches a lost opening chunk. A second test should copy a partly done item and confirm that the appended result is complete. A case with encrypted sessions and SSL on FXP turned off would show that the copy works and that the sessions go back to PROT P afterwards.